Several local variables and parameters in the cosmetics code have vague names like `ts`, `val` and a reused `random`. This makes the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the cosmetics lookup class, the generic helper PutArrayToDictionary takes a list named `ts` and loops over it, keying each element by its `id`. The face-index lookup gets its result from facesDict.TryGetValue into a variable called `val` and returns `val.index`. Neither name tells the reader what it holds. I'll rename them to `items` and `face`. The logic stays the same. The helper still calls dict.Add, so a duplicate id still throws. The lookup still ignores TryGetValue's result, so its behaviour on a missing id is unchanged. I won't touch either of those here, because this is a rename only.

The same cleanup applies elsewhere. The wanderer spawner reuses one `random` int for both the cosmetic index and the face index, so I'll split it into `cosmeticIndex` and `faceIndex`. In the coins UI, `totalGroup` really counts grid rows. Since the behaviour doesn't change, I don't need new tests. A compile plus the existing play-mode behaviour is enough to check it.